The asset-entities code lookup carries an unneeded local, codeId. It is set to -1, overwritten with the first row's Id, and then returned. That noise makes the method harder to read. Tidy it up without changing what callers get back, including -1 when the lookup fails.

The lookup method builds a DataTable with Id and Quantity columns and fills it. It then assigns Convert.ToInt32 of the first row's first item to codeId and returns codeId. The -1 initialiser is never read. If there is no match, Rows[0] throws before the assignment, and the catch returns -1 on its own. So the variable adds nothing, and I can return the converted value directly. This is part of a broader readability pass; related files get the same kind of renames and inlined temporaries.

Behaviour has to stay the same. An empty table still throws inside the try and falls to the catch's -1. Duplicates still use only the first row's Id. A non-numeric Id still throws and yields -1. I am leaving the existing comment about the ambiguous -1 in place. A test should check three things: the Id is returned for a single match, -1 comes back when there is no match, and the first row wins when there are duplicates.